The loop in MultiplayerServerBrowser that builds one row per found match is hard to read. The local for the new row has a leading underscore, like a private field. The row's RectTransform is called myRect, which says nothing about what it holds. There is a redundant cast after Instantiate and a ternary that returns true or false for a value that is already a bool. I want this block cleaned up to match the usual C# naming style, with no change to what rows are created or how they are filled and placed.

Right now, for each entry in otherMatches.matches, the loop splits the match name on '!' into matchInfo. It instantiates mpServerListLine at serverListRect.position, reparents it under serverListRect, and resets its local scale and position. It adds the row's gameObject to serverListLineObjects, then sets the row's localPosition to matchPosVector. After that it fills in the connection icon, server name, IP, ping text, player count, password icon and PvP text. Last, it moves matchPosVector.y down by the row's sizeDelta.y. The behaviour is fine. The trouble is purely stylistic: the underscore-prefixed _newLine reads like a field, and myRect is vague.

I'll rename _newLine to newLine and myRect to lineRect, and update every use, including the final offset that reads the rect's sizeDelta. Instantiate with a component prefab is generic, so its result already has the type of mpServerListLine. The "as MultiplayerServerListLine" is therefore probably a no-op, and dropping it lets a wrong prefab type show up as a compile error rather than a silent null. That holds as long as mpServerListLine is declared as that component type, which I should confirm on the field. The password line's "== \"1\" ? true : false" reduces to the comparison itself. I'll keep the PvP ternary, since it maps to the strings "YES" and "NO" and isn't redundant.

I'm deliberately not touching anything else, even odd bits like the "lolo" placeholder ping or the fixed connectionLevelIcons[2]. Those are separate concerns, and changing them here would mix behaviour changes into a rename. Both names are locals, so nothing outside this loop should be affected. To check it, I'll open the browser with a few matches and confirm the rows stack in the same order with the same spacing and text. I'll also check that a password-protected match still shows the icon and an open one hides it.